Moving between 2D and 3D points in the PACS graphics code currently takes manual, field-by-field construction every time. I want explicit casts both ways: a 3D vector cast to 2D drops Z, and a 2D vector cast to 3D lands on the XY plane with Z set to zero.

Vector3 in Meltavex.PACS.Graphics defines equality operators, == and != comparing X, Y and Z, followed by an Equals method. It has no conversion to or from Vector2. Callers that hop between planar overlay coordinates and 3D positions therefore probably build new Vector2 or Vector3 values from the components themselves. Both directions belong in Vector3, since a user-defined conversion has to be declared in either the source or the target type. Keeping them there also leaves Vector2 untouched.

I'm making both conversions explicit rather than implicit. Going to 2D throws away Z, and going to 3D assumes Z = 0, which is not the right choice in every context. An explicit cast makes each caller state that intent, and short doc comments spell out each behaviour. Tests should check that (Vector2) on (1,2,3) gives (1,2), and that (Vector3) on (1,2) equals (1,2,0) under the existing ==.